The three-second countdown and the two-second pause before returning to player setup are hard-coded as literals in several places: the game state logic, the countdown overlay, and the replay clock. Tuning either timing means hunting down every copy, and a missed copy leaves the countdown, the timer offset and the replay out of sync. Each timing should be defined once and shared everywhere it is used.

In this file, the StartCountdown case sets CurrentPlayer.StartTime to TotalGameTime plus three seconds, so the timer reads negative until Go. Further down, ChangeState(GameState.PlayerSetup, …) waits two seconds. Other code repeats the same numbers. A second state handler does both. The countdown class compares elapsed time against 3.0 seconds to decide when it has finished and when to show "GO!". The replay sets TotalTime to minus three seconds so its clock lines up with live runs. These copies are linked by meaning but not in code. If someone changes one, the timer offset no longer matches the moment "GO!" appears, or replays drift against live runs.

I'll replace the literals with shared TimeSpan constants on the project's Constants class: CountdownTime and PlayerSetupDelay. The replay uses the negation of CountdownTime. A TimeSpan constant keeps the callers unchanged apart from the name. The per-number overlay duration of one second is a separate concern, so I leave it alone. The countdown still uses a `>=` comparison. Any test should check that finishing the countdown, the negative start offset and the replay start all derive from the same value.